The score report's layout method is hard to read. The image allowance variable, `diffHInage`, has a misspelled, cryptic name, and the slot-height calculation carries a cast that adds noise and makes its comment misleading: the comment credits the cast with the truncation, when integer division is what does it. I want the layout code to read clearly, with a descriptive name and an accurate comment. The report must lay out exactly as it does today: same slot heights, same positions for the five score charts and the same header height.

The method places the caption and then splits the report height into five chart slots. It subtracts four `spaceY` gaps and a 10-pixel image allowance before dividing by five. Four subreports, Score4 down to Score1, each get `rsHeight` plus that allowance passed through. The total chart gets no allowance, and its slot grows by the same amount so the five still add up to the same overall height. `ReportHeader.HeightF` then takes the final `startY`. None of this logic is wrong. The trouble is naming and noise: `diffHInage` looks like a typo for "height image", and `(int)(reportHeight - ...) / 5` wraps the subtraction in a cast.

I'll rename the local to `diffHeightImage` everywhere it appears, in the four per-score calls, in the total-chart call and in the comment that refers to it. I'll drop the cast and assign the subtraction divided by five straight to `int rsHeight`. That only compiles if `reportHeight` and `spaceY` are already integers, so I'll confirm their declared types. If either were a float, removing the cast would break the build. In that case the cast would be needed and I'd keep it. With integer operands, dividing by five already truncates, so I'll reword the comment to credit integer division instead of the cast. The worked example in the comment (550 − 40 − 10 = 500, giving 100) stays valid.

The same kind of tidying fits the related report and module code: redundant casts to `XYDiagramPaneBase` and `XtraReport`, and unclear locals such as `diagramOld`, `layer1` and `column_column`. I'll rename those and drop the casts without changing behaviour. A test should fix `rsHeight` and the resulting `startY` for a known `spaceY`. It should include a value where the division leaves a remainder, to confirm the truncation still happens.